Occluder shadows should follow the sprites' sorting. An occluder should rank above every occluder on a lower Sorting Layer or Order in Layer, with the lowest ranking first, and that order should decide which occluders cover which. Today no such ranking exists.

The cascade blit also needs to hand the shader more values than the trace pass can carry. Right now any value past the fifth quietly overwrites another, so the cascade draws with wrong inputs. Every value the cascade sets should reach the shader intact.

The trace pass sends per-draw shader values through the nested Params struct. It has five slots (id0–id4, v0–v4, f0–f4). Add puts each entry at count++, and entries 0 to 3 get their own slots while the default branch writes slot 4. So a sixth value silently replaces the fifth, and Apply only sets slots up to count > 4. The cascade blit needs six values for the rank work, so the fifth would be lost without any error. That is the concrete fault to fix here.

I could pass the extra value through a global or a separate material property call, but that would split one blit's inputs across two mechanisms. Params exists so a blit states all its inputs together, so I am widening it to six slots. I add id5, v5 and f5, give entry 4 its own case, and send everything from the sixth onward to slot 5. Apply gets a matching count > 5 guard. I keep the overwrite-the-last-slot rule, as the comment says Textures does, and update the comment to say six slots and that the seventh overwrites slot 5. The struct is still a fixed-size value with no allocations, which matters because it is built per draw.

For the ranks themselves, OrderOccluders in the neighbouring file sorts the drawn occluders' rank keys and binary-searches each occluder's key to find how many sort below it. That needs scratch storage. I add a static long array s_RankKeys here next to the other static tables. It starts at 64 entries and is reallocated to s_Drawn.Length whenever it is shorter than s_DrawnCount, so it follows the drawn table's growth instead of allocating every frame. One edge case needs a look: occluders with equal keys. Array.BinarySearch may land on any of several equal entries, so I need to confirm equal sorting layer and order always give the same rank. The cap at MaxRank also needs checking.

Two smaller changes go with this. The per-pass m_Material field goes away, because the feature now owns m_Material and m_Lifted. The Blit helper already takes an optional material, and I still need to check what it falls back to when none is given. Shows and DrawOccluder now take a SceneArea by ref instead of a SceneScope. Their bodies still read scope.area and scope.d.casters, so the renamed type probably needs to keep those members, and every caller needs updating.

Tests should cover these points. A Params with six entries sets all six values, and a seventh entry replaces only slot 5. In a scene with more drawn occluders than the initial 64 keys, s_RankKeys grows and the ranks still come out right. Occluders on different sorting layers and orders rank lowest-first, and equal keys share a rank.